In this wizard's main form, a few local variables are named in PascalCase like types. In the e-mail notification load and save code, the local holding the "msnp" plugin has exactly the same name as its type, so every access reads like a static call and is hard to follow. The registry key locals in the constructor and the Event2Mail setup code share the same style. These locals should follow normal camelCase C# naming so the code is easier to read and review. Runtime behaviour, registry access and the plugin variables written and read must not change.

Today the save path for the e-mail notification settings declares a local of type MsnpPlugin that is also named MsnpPlugin. It fills it from saServer.Plugins["msnp"].Interface with an `as MsnpPlugin` cast. It then calls Variables.BeginTransaction, a long run of SetValue<string> calls, and CommitTransaction, all through that same name, and finally commits saServer.Blackboard. The load path declares a local with the same name and type. It reads the same variable keys back into the text boxes, radio buttons and check boxes, and then does a null test on three of them to decide which status text to show. The constructor and the Event2Mail setup code each open Software\Fenvenex\TrevioUtils into a local called TrevioUtilsKey.

The problem is readability, not behaviour. C# accepts a local that shares its type's name and resolves member access to the instance. But a reader seeing MsnpPlugin.Variables cannot tell at a glance whether it means a static member of the class or the object just fetched. The declaration line itself, where the name appears three times, is the worst case. TrevioUtilsKey has a milder form of the same issue: PascalCase suggests a type or a member, not a local that gets closed a few lines later.

I am renaming the plugin local to msnp. That matches the key it is looked up by, stays short across the dozens of calls, and removes any clash with the type. I am renaming the registry locals to trevioUtilsKey. I considered leaving the names alone and relying on the compiler's resolution, or qualifying the calls differently, but neither helps the reader. Renaming the MsnpPlugin type is out of scope because other code probably depends on it. I am also keeping the scope tight. Other oddly cased locals in the same methods, such as DirAccDirectory, stay as they are, so the change remains a pure rename that is easy to check.

Every use inside each scope has to move together. For the plugin that means BeginTransaction, each SetValue<string> call including utils-mail-to, CommitTransaction, every GetValue<string> in the load method, and the three-way null check on utils-smtp-server, utils-mail-html and utils-mail-subject. The two trevioUtilsKey declarations live in separate methods, so they cannot collide. I still need to confirm that no field or other local called msnp or trevioUtilsKey is already in scope in those methods, where the new name could shadow it or fail to compile.

Nothing else should shift. The string keys passed to SetValue and GetValue stay byte-for-byte the same. The order stays the same: plugin transaction commit, then the blackboard commit. The registry handling also stays the same: the conditional read of "Lang" with an empty default, and the default value read for the install folder, each followed by Close. The progress bar increments and status refreshes are untouched.

Because behaviour is meant to be identical, the main check is that the project still builds cleanly with no new warnings. After that, a round trip should pin things down. Saving the e-mail settings against a server and then loading them again should bring back the same SMTP server, port, HTML flag, sender, subject, event flags and recipient list. The language selection from the registry "Lang" value should still switch the UI culture as before. If there are existing tests around these settings, they should pass unchanged.